The received-invoices window xFEC6300xx should open the version its code names. Today the second menu entry opens the first version, 11, instead of 13. A version missing from this ValidaNET build should produce a clear notice rather than a failure. Exporting the invoice PDF in ReceivedInvoicesForm must keep working.

PerformReceivedInvoices picks the form with a Select Case that names ReceivedInvoicesForm, ReceivedInvoicesForm2 and InvoiceValidationForm directly. That ties the build to all three types, and PerformReceivedInvoices2 passes "11" even though it should be "13". I am moving the lookup to a type name resolved at runtime in the LORVAVEX.MINETRA.Satelites.ValidaNET namespace. If no type is found, a MessageBox explains that the version is not part of this ValidaNET build. The result is cast to Form and shown in a Using block, so it is still disposed as before. The "13" fix in PerformReceivedInvoices2 goes in at the same time.

In ReceivedInvoicesForm, the PDF export calls CLS_Report.LoadRPT with CONFIG.SystemConnectionString. That qualified reference probably does not resolve cleanly in this assembly, so I switch to the unqualified SystemConnectionString. I still need to check that the name resolves to the same connection string. The Using block around rptDoc and the ExportToDisk call stay as they are. A test should check three things: code 13 opens ReceivedInvoicesForm2, an unknown code falls back to InvoiceValidationForm, and a type that is missing produces the notice.